In SellSheepButton's sell handler, the local holding the sold sheep's breed name is called "mystyle". The name says nothing about what it holds, so the per-breed sold-count update is hard to read. The variable should be renamed to describe its contents, and behaviour must stay exactly the same.

The sell handler copies ObservePanel.subject.breedName into a local string named mystyle. Later it uses that string as the key into SaveData.instance.sheepSold to bump the per-breed sold count, and it does this only for priced sales. "mystyle" reads like a UI style and not a breed key, so I'll rename it to breed. Other files in the same cleanup get the same treatment, for example mid becomes index and v/m become masked/mask, and those are plain renames too.

This is a rename only. The value assigned and both uses in the sheepSold update stay the same. The XP calculation still reads ObservePanel.subject.breedName directly. I could point it at the local, but I'm leaving it alone so the change stays purely cosmetic. I need to make sure no other reference to mystyle remains in the method. There is no new behaviour to test, so a successful compile plus an unchanged sheepSold count after a priced sale is enough.